The periodic refresh timer is meant to re-check auctions in the background, but nothing proves it does. When a tick fires, the grid should update to the latest bid, the "New bid(s) detected" notice should appear, and the stored data should hold the newer price and bidder. Without this, background updates could quietly stop working and users would see stale bids.

The existing web test drives an update through UpdateButton, changes the page data to a £14.00 bid by bidder2, and then clicks UpdateMenuItem. It expects one "New bid(s) detected" message after the nag form, and a stored row with £14.00 and bidder2(3). The refresh timer on the form is never exercised, so a broken timer path would pass unnoticed. I want that path exercised through a tick rather than by calling the refresh handler directly, because calling the handler would skip the timer wiring the test is meant to cover.

My plan is to write a newer row, £15.00 by jsmith (42), then set form.RefreshTimer to fire once, after 100 ms, with AutoReset off, and start it. I will pump Application.DoEvents until the grid cell at AuctionGrid.Item(0, 2) reads £15.00, and stop after 30 seconds so a broken timer fails the test instead of hanging it. Form-side changes may be needed so that RefreshTimer is reachable from the test; that still needs a look. The assertions should then show a second "New bid(s) detected" message and a stored row with £15.00 and jsmith(42).